The report tests confirm that a report can be restricted to certain mandators, but they never check that looking up a report by its code key for a given mandator honours that restriction. They also don't check which value field a drop-down parameter type stores. We want tests that prove a restricted report is hidden from other mandators and becomes visible again once the restriction is lifted.

Right now the test applies the `other` mandator to the report twice and checks that `GetReportMandators` lists it once. It then removes the mandator and checks the list is empty. That only proves the assignment table is maintained. It says nothing about whether `SelectReport(codekey, mandatorId)` actually filters on it, and that lookup is the path callers rely on. I want to pin down three states. While restricted, the lookup for `other.Id` returns the same report id. The lookup for an unrelated mandator returns null. Once the last restriction is removed, that same unrelated mandator gets the report again, probably because an unrestricted report is open to every mandator. For this I create a `third` mandator with a unique name before applying the restriction, so it is never part of the assignment.

Separately, in the parameter section I already check that the lastname parameter resolves to `StringDDL` with the type name "Last names". I add one assertion that `SelectReportParameterType(type)` reports "lastname" as its `dataValueField`. This makes sure the stored value field round-trips through the type lookup. The rest of the test flow stays as it is. Apart from creating the `third` mandator, I only insert assertions at points where the state is already set up.